In the Goal script, the private field that holds the `max` value captured in `Start` is named `max2`. The name says nothing about its purpose and suggests a second maximum. A reader has to trace through `Start` and the orb-delivery `switch` to learn that it picks which run of tombstone sprites to use. Please give it a descriptive name, with no change to gameplay behaviour.

Today `Start` copies `GetComponent<Goal>().max` into the private `max2`. It uses that value to choose the starting tombstone sprite (indices 0, 2, 5, 9, 14 for values 1 through 5), logs it, and later switches on it when an orb is delivered to advance the sprite. The comment already explains that each max value n owns n+1 consecutive sprites. The name `max2` hides this. It reads like a second limit when it is really the max value frozen at start, which then selects the sprite run. I'll rename it to `max_start` because it records `max` as it was at `Start`. That also separates it from the public `max`, which the switch deliberately doesn't read.

The field is private, so every use is in this class: the declaration, the assignment, the if/else chain, the `Debug.Log`, the `switch`, and the comment that names it. All of them need updating. The rest of the switch body probably needs no edit. I'm not touching the odd `GetComponent<Goal>()` self-lookup or the unhandled values outside 1 to 5, since this is a pure rename. There's nothing new to test. The existing behaviour should stay the same: the same starting sprite per max, and the same progression and `stone_full` handling after deliveries.